The GetABit lookup in the persistence layer names its BitPageDto parameter "sup". That name says nothing about what the argument is, and it reads badly beside sibling lookups whose parameters describe the thing passed. Give it a descriptive name so the method, its doc comment and the account-number filter are easy to follow. Behaviour must not change.

Today GetABit(BitPageDto sup) reads bitPage rows. It skips each row whose AccountNumber does not equal sup.AccountNumber and returns the first row that matches, or null when the account has none. The name "sup" is unclear. The asset lookups nearby use names like myAset and myDetail, and I am also renaming the asset code's officeNumb/officeNum locals to accNumb so they match the account-number field. To stay in line with that, I'll call this parameter myBit. The summary comment mentions the parameter too ("sup's account number"), so it has to change along with the signature, or the docs will lag behind.

This is a pure rename. The comparison, the null return and the column reads stay exactly the same. Because C# allows named arguments, any caller that passes sup: by name would stop compiling, so I'll search the callers. Positional calls are unaffected. No new test is needed beyond the existing behaviour: a matching account returns its first row, and a missing account returns null.